The ribbon reference update step is hard to read and easy to misread. Its loops walk the target customization's tab sources and tab selectors, yet the loop variables are named as if they came from the source side. A local collection name and a loop string carry spelling mistakes ("Refences", "Souce"). Anyone tracing a remapping bug has to keep correcting these names in their head. I want the naming in this method to say honestly which side is being touched and to be spelled correctly, with the runtime behaviour and log output left exactly as they are now.

In UpdateRibbonRefIDs, the first loop iterates TargetCS.MenuGroup.RibbonRoot.RibbonTabSources but calls each element sourceTabSource. The second loop iterates the target's RibbonTabSelectors but calls each element sourceTabSelector. For each selector, the code gathers Tabs whose IDs appear in UIDMap into a StringCollection named sourceTabSourceRefences. It then removes each one and appends UIDMap's replacement, logging the pair. Gathering first and mutating afterwards avoids changing Tabs while they are being enumerated. The naming is the only problem: it suggests we are editing the source customization when we are actually editing TargetCS.

I plan a pure rename. The loop variables become targetTabSource and targetTabSelector. The collection's spelling becomes sourceTabSourceReferences, and the inner string becomes tabSourceRef. I keep "source" in the collection name on purpose, because the IDs it holds are the UIDMap keys, the old source-side IDs being replaced. I considered restructuring the selector update so remapped tabs keep their original position instead of being appended. That would change behaviour, though, and the existing comment documents the append order, so it belongs in a separate change. The two-phase gather-then-modify pattern stays, as does the log message text.

Since these are locals, nothing outside the method is affected. The related cleanup in the merge helper renames validMacroReference to macroReference and drops redundant int casts on indices; it fits the same tidy-up. A test over a target with a mapped panel ID and a mapped tab ID should confirm unchanged results. The panel reference should be rewritten, the selector should end with the mapped tab appended, and unmapped tabs should stay in place.